The active DMX flow graph can be replaced through the update endpoint with a graph that fails validation, for example one with a cycle. Activation already refuses such a graph with a 400, but updating the running graph bypasses that check and swaps it in anyway. An update that would make the active graph invalid should be refused with a 400 carrying the validation result, leaving the running graph untouched. Frames processed while the graph changes should also not interleave.

Right now UpdateGraph sets the id and ModifiedAt and stores the new graph in _graphs. If that graph is the active one, it then re-activates it to rebuild caches. Nothing validates the graph on this path, so a cyclic graph can become the running graph even though ActivateGraph would reject it. The fix is to check DmxFlowValidator.Validate(updated) only when _activeGraph?.Id matches the id, and to return null before touching _graphs. An inactive graph may still be saved while invalid, because it is validated when someone activates it. Callers already treat null from UpdateGraph as "not found". The endpoint has already confirmed the graph exists, so it can turn null into a BadRequest with the validation result. Its summary comment should say this too.

Separately, frame processing can run from more than one thread. The input copy into the port buffers and ExecuteGraph (with the failsafe pass) are not serialized against each other. I'm adding an _executeLock around the buffer copy, the graph execution, and the pair of ExecuteGraph plus ApplyMapToAudioVolumeFailsafes in the tick path. That stops two executions from mixing writes. I'm keeping this lock separate from _graphLock so graph management doesn't wait behind running frames. The order and incoming lists are captured before the lock is taken, so a swap mid-frame still runs on the old snapshot.

The test should activate a valid graph, then PUT a cyclic graph into it and expect 400. It should then confirm the graph is still active and still has its original name.